Several event handlers in the catalog's forms still carry designer-default or stale names, such as xtraTabControl1_SelectedPageChanged, txt_Folder_Closed, simpleButton1_Click and frm_ren_category_Shown. Those names no longer match the controls or forms they serve. Rename them so each handler names its actual control, which makes the code easier to read and search without changing behaviour.

In this designer file, MainTabControl.SelectedPageChanged is wired to xtraTabControl1_SelectedPageChanged, a leftover default name. txt_category.Closed is wired to txt_Folder_Closed, which describes a folder field rather than the category editor it refreshes. The handler bodies are fine. Only the names mislead. I want the ControlName_EventName pattern, MainTabControl_SelectedPageChanged and txt_category_Closed, to match handlers like txt_category_Properties_ButtonClick. I considered leaving the designer subscription alone and adding wrapper methods, but that keeps the bad names around.

A rename has to touch every reference at once or the build breaks. Besides the designer subscriptions, the code-behind defines both methods and calls txt_Folder_Closed(null, null) directly in two places: the row initialisation and the IdParent setter. All of these need updating together. I'm applying the same cleanup to the sibling forms (frm_prop_category_Shown, btnCancel_Click, the UpdateProgres typo). No behaviour changes, so a successful build and a quick check that the tab switch and category popup still fire is the real test.